The Win32 interop helpers are noisy and a little inconsistent. Return values are cast to int when they already are int. Zero literals carry an (int) cast. The list-view text buffer size is written as a bare 260 in two places. The resource-id helper widens through Int64 for no reason. The FORMATETC struct's medium field is spelled Tymd, and a parameter of UIActivate is misspelled. I want these tidied so the interop code reads cleanly and matches the Win32 names people look up. Behaviour, marshalling and struct layout must stay exactly as they are today.

The list-view and tree-view helpers all wrap Win32Api.SendMessage or Win32Api.Sort. Each result is either compared against zero to give a bool or returned as a count or index. Going by how the comparisons and returns are written, these calls already return int. That makes the (int) casts on the results and the (int)0 on the literals pure noise. I drop them. Comparing int against 0 and returning the int directly gives the same values, so nothing changes for ListView_SetItem, ListView_GetItem, the item-state setter, ListView_GetItemCount, ListView_GetNextItem, ListView_SetTileInfo, ListView_DeleteItem, ListView_DeleteAllItems, TreeView_SetItem or TreeView_SortChildrenCB. In ListView_GetNextItem I keep the (int)flags cast, because that one converts a uint argument and is not redundant.

ListView_GetItemText sets cchTextMax to 260 and allocates 260 * sizeof(char) bytes with AllocCoTaskMem. The two numbers have to agree, or the control could be told it has more room than was allocated. I replace both with Win32Flags.MAX_PATH so there is a single source for that length. I still need to confirm that the constant exists in Win32Flags with the value 260, and is usable as an int here. Otherwise the buffer size or the declared capacity silently changes. I use the constant rather than a local named value, because the limit here really is the shell's path length, and the flags class is where the other Win32 constants belong.

The resource-id helper just above MAKELONG masks with 0xffff and then casts through Int64 before IntPtr. Its comment says only the low 16 bits survive, so 0x12345 becomes 0x2345. The masked value is never negative and never exceeds 0xffff, so the extra widening adds nothing. Casting the masked value straight to IntPtr gives the same pointer value on both 32-bit and 64-bit processes. I need a quick look at the declared type of res so the direct conversion binds without an ambiguity error.

The FORMATETC field rename from Tymd to tymed matches the Win32 member name. The struct is laid out sequentially, so field order, not names, decides the marshalled layout, and renaming is harmless to interop. It does break every reference to the old name. I know of the initializer that builds a FORMATETC with TYMED_HGLOBAL and the shell-item test that sets format.Tymd. I'll search the solution for any other uses before building.

The UIActivate parameter spelled activtionState becomes activationState, in both the signature and its param doc comment. COM dispatches by vtable slot and passes arguments by position, so only C# callers that use named arguments could notice. I'll grep for those.

None of this should change runtime behaviour, so tests should pin existing behaviour rather than new behaviour. The resource-id helper should still turn 0x12345 into a pointer equal to 0x2345 and leave a small id like 0x0001 unchanged. The existing clipboard test that fetches "Shell IDList Array" through GetData with TYMED_HGLOBAL should still return 0 and produce the same items after the field rename. That confirms the struct still marshals correctly. If practical, a list-view round trip through ListView_GetItemText would show the buffer length is still adequate.